The file in the Sims3.Gameplay.Pools namespace still imports namespaces it probably never uses. These unused imports add noise and may stop the file from compiling where those namespaces do not exist. They should go, with no change in behaviour.

The file's using block still carries Sims3.Gameplay.Metrics and Sims3.SimIFace.Socializing. As far as I can tell, nothing in the body needs them. Sims3.SimIFace.Socializing is being dropped from several other files in the same sweep, and so are other leftover imports, so this is one part of a wider cleanup. I am only deleting the two using lines. Adding aliases or stub namespaces to keep them resolving would keep the noise and hide the real dependencies. The imports that remain, including Sims3.Gameplay.Socializing and Sims3.Gameplay.CelebritySystem, stay as they are.

The risk is that a type or extension method in the body actually resolves through one of these namespaces. That would only show up as a compile error, so I still need to check any name that might come from either one. No runtime test applies, because behaviour should not change. The check that matters is that the project builds cleanly with both imports gone.